The Paths page in the options dialog does not build its controls, so there is nowhere to view or edit the folders used to find materials, objects and textures. The page should show three boxes stacked from the top, materials first, then objects, then textures, each filled by a folder list, with captions and the page title taken from the page's localized resources. Without this, users cannot manage their search paths from the dialog.

The page already has its Dispose override and, probably, the fields for the three group boxes and folder lists, but nothing creates them. I am giving PathSettingsPage its own InitializeComponent. It sets up the components container and a ComponentResourceManager for the page type, creates the three UltraGroupBox/FolderListBox pairs, and wraps the layout in SuspendLayout and ResumeLayout(false). I still need to check that the constructor, or a pre-initialize path like the InitializeControls/InitializePage wrappers other settings pages are getting, actually calls it.

The three pairs are identical apart from name and caption, so I fill them in a loop over parallel arrays instead of repeating the same block three times. Each list fills its group. Each group is docked to the top at height 120. The list name is derived from the group name by swapping the "grp" prefix for "lbx", so grpMaterialPaths pairs with lbxMaterialPaths. Because top-docked controls stack by add order, I add the groups in reverse, textures first, so that materials end up at the top. I note this in a comment, because reordering the arrays later would silently flip the layout. Captions come from "<name>.Text" keys and the title from "$this.Text". I need to make sure those keys exist in the page's resources, or the captions come out empty. A test should construct the page and check three groups in top-to-bottom order materials, objects, textures. It should also check that each group holds its matching list and has a non-empty caption.